When the parser reads a document's comments and something goes wrong, the error is quietly swallowed. Nothing is recorded, so a document whose comments come back empty or incomplete gives no clue why. Comment-reading failures should be logged the same way as failures in the other parts of parsing, while the rest of the document still parses.

Today ReadComments wraps its whole body in a try with an empty catch. If reaching WordprocessingCommentsPart, walking the Comment elements or reading InnerText or Author throws, the exception vanishes. Any comments gathered before the failure stay in CommentTexts, and nothing records that the rest were lost. The parser already has SafeRead, which logs a failure from the reader it wraps. ReadComments is probably invoked through it, so the empty catch only hides the error from that logging. I plan to drop the try/catch and let the exception reach SafeRead. Adding a local catch that logs would duplicate handling that belongs in one place. I still need to check that every caller of ReadComments goes through SafeRead, because otherwise an exception would abort the whole parse.

The per-comment logic stays as it is. Only the non-blank parts of author and text are joined with "：", so a comment with no author is stored as its text alone, and blank results are skipped. A missing comments part still returns early. A test should cover that normal and author-less comments come out unchanged. If it is practical, it should also cover that a broken comments part leaves the rest of the document parsed and gets logged.